The sync thread and the upload thread each contain their own copy of the same "run on a background thread, and if start is called again while it is running, run once more afterwards" logic. That is a lock, a thread field, an again-flag and a join-on-stop, copied almost line for line. The copies can drift apart and any fix has to be made twice. I want this scheduling behaviour to live in one place. Both workers should keep exactly their current behaviour, including start coalescing and stop waiting for the running pass.

Right now the sync class holds a static Thread, a bool s_bAgain and a lock object. start() calls ModelMain.startUpdateTimer() and then either spawns a background thread or, if one is already running, sets s_bAgain. run() loops: it calls updateSync on modelMain inside a try/catch that logs, then under the lock either clears s_thread and exits or resets s_bAgain and goes round again. stop() clears the flag, grabs the thread under the lock and joins it unless it is the current thread. The upload class has the same skeleton around Upload().

I'll pull that skeleton into a small instance class built from an Action. Its start, stop and internal run loop keep the existing lock, flag and join semantics. Each worker then holds one static instance and its run becomes a single pass: try the work, catch and log. The upload worker also refreshes s_AltItemIds and posts its message in the catch. I'm choosing an instance class over a generic static helper because each worker needs its own thread and flag. The exception handling stays in the callers, since what to do on failure differs per worker. The helper doesn't catch anything itself.

Edge cases to preserve are several rapid starts folding into one extra pass, stop dropping a queued pass, and stop called from the worker thread itself not joining. A test should pin those three down. startUpdateTimer must still run on every start() of the sync worker, outside the helper. The System.Threading import becomes unnecessary in both worker files.